Opening a .cap file whose archive entries have names that step up out of the folder it is unpacked into ("../something") can write files outside that folder. Loading such a capture should stop with an error and leave nothing behind outside the folder.

I think the load path joins each entry name onto the extraction folder and writes straight to the result. If so, "../climb.xml" lands one level up, probably in the temp directory itself. I want to resolve each target to a full path and check that it stays under the folder, with a trailing separator, so a sibling folder whose name shares a prefix does not pass. If it does not stay under the folder, the load should fail and raise the usual Error dialog. I could strip the entry down to its file name instead. But that would quietly accept a malformed capture, so I would rather refuse it. Absolute entry names and backslash separators should be rejected by the same check.

The test builds a cap with ZipOutputStream holding one "../climb.xml" entry. It first deletes any climb.xml already in the temp path. It then loads the cap through mnuLoad and the Open dialog, expects an "Error" form and dismisses it with OK. Finally it asserts that the outside file does not exist.